When a train org is running backward, a queued front-to-back drift writes its parameters into the track 0 slot. The drift belongs to track 1, so its parameters should end up where the line-change completion reads them. Otherwise the queued drift is lost or misapplied when reversing.

This block sets eTBF_F_DRIFT_TO_B_DRIFT and clears the reserve-end flag, then stores chk_frame, jump_flg, frame, jump_h, is_back_track and dir into a drift-parameter slot. When mParentOrg.IsBack() is true it uses pDriftParam(0). The existing comment states that going to track 0 when running backward is intended. But the queued drift is track 1's, and ChangeLineEnd reads from the track 1 slot, so the backward case queues data that is never picked up. It may also overwrite whatever track 0 holds. I'm changing the backward branch to write pDriftParam(1). I'm also rewriting the comment so it no longer describes the old behaviour as intended.

The else branch sits just past the lines I'm editing. I still need to check what slot it writes. If it already uses slot 1, the two branches now do the same thing and could be merged, but I'm keeping the change small. I should also check that no other code relies on track 0 holding these values when running backward. A test should queue a drift while IsBack() is true and confirm ChangeLineEnd applies the queued frame, jump height and direction.